The consolidation workbook selection form can list an open workbook twice when that workbook is already in the consolidation list but is not a Future Perfect model. When nothing qualifies at all, the name and note lists keep blank slots instead of being empty. Each workbook should appear once, and an empty selection should mean empty lists.

While building the list, the form checks each open workbook against the consolidation workbooks (looping `wkbk` up to `ConsCount`), but only inside `if (isFP)`. A workbook that is open but not flagged as a model therefore never gets matched. The later pass, which probably adds consolidation workbooks that are not open, then treats it as missing and lists it a second time. The match does not depend on the workbook being a model, so I drop the `isFP` guard and let every open workbook be checked. I still need to confirm that the matching body only records the match and does not assume model-only state.

At the end, `_workbookNames`, `_workbookNotes` and the parallel arrays are trimmed only when `iConsol > 0`. When the count is zero they keep their full allocated length, full of empty entries, even though `_workbookCount` is 0. I switch the test to `iConsol < _workbookNames.Length`. That trims to zero when empty and skips the resize when the arrays are already the right size. Tests should cover an open non-model workbook that is in the consolidation list and must appear once, and a case with no eligible workbooks, where every array must come out with length zero.